The UI scripts for the champion name panel and its related panels import namespaces they no longer use, and some point at interface-side namespaces where the implementation namespace is meant. This clutters the files, triggers unused-using warnings and hides real dependencies. The imports should list only what each file actually needs.

This file imports AssetBundleLib, the loader namespace under LogicElements, Dalvevio.Unity.NGUI.UI and RENSAREN.Client.Internationalization. I believe nothing in the file uses any of them any more. The panel code probably relies only on the created-UI, logic-UI-element, wrapper, data-binding, animation and utility namespaces that remain. I will drop those four directives and leave the code itself alone. I will not reorder or regroup the rest, so the change stays small and easy to review. If a type from one of those namespaces is still referenced somewhere in the file, the compiler will report it right away, and I will keep that one directive.

The same cleanup applies to the sibling panels. Several of them should import RENSAREN.Client.UserInterface.* scene and panel namespaces rather than the Interfaces.UserInterface ones. Those need a look to confirm the types resolve the same way and nothing becomes ambiguous. No behaviour changes, so a clean build with no new warnings is the check that matters.